The `#` random-number function in the equation renderer returns 1 for arguments from zero up to just below one, even though drawing "from 1 to num" makes no sense there. Any argument below one should give 0, like negative arguments already do, so results stay consistent.

Right now the `#` operation pops num and pushes 0 only when num is below zero. For anything from 0 up to just under 1, num truncates to 0 and the call becomes _random.Next(1, 1). That returns 1, and a comment even notes it. So `#(0)` and `#(0.5)` report 1, as if the range were non-empty, while `#(-0.5)` reports 0. There is a sudden jump in behaviour at zero with no good reason.

The simplest fix is to raise the guard from num < 0 to num < 1. Then every argument whose truncated range 1..num would be empty gives 0, and the comment about Next(1, 1) no longer applies, so I'll drop it and reword the header comment. From 1 upward the behaviour stays the same: truncation, then Next(1, (int)num + 1). Tests should check that 0, 0.5, 0.999 and a negative value all give 0, that 1 and 1.9 always give 1, and that something like 6 stays within 1 to 6.